The local variable names in UpdateCloseButton are misleading. `categoryDensityPixelsPerInch` and `localScaleToMetric` suggest units and conversions the code does not perform. I want them renamed to say what the values are, so the scaling of the close button and loading indicator is easy to follow. Behaviour must not change.

UpdateCloseButton reads GlobalSettings.density and divides it by transformNode.localScale.x. It applies the result as the x and y scale of both closeButton and loadingIndicator, and it counter-rotates the close button by the content's z angle. The names describe none of this. The value is just the density, whatever its units, and the quotient is the button's compensating scale. It has nothing to do with a metric. The comment already explains the math (density 2, scale 0.5 gives 4), so plain names like `density` and `buttonScale` are enough. I'm renaming only the locals and leaving the computation, the comment and the zero-scale caveat as they are.

This goes with similar renames in the background and overlay classes. None of these locals are visible outside their methods, so nothing else should need touching. No new test is really needed. If one exists, it should confirm that the button and indicator scale still equals density divided by the node's x scale, with z at 1.